The About dialog's blinking label keeps toggling after the dialog is closed, because its 250 ms timer keeps firing for as long as the main loop runs. Closing the dialog should stop the blinking, so no timer is left working on a dead dialog.

Right now the constructor registers a 250 ms GLib timeout with OnTimer as the handler, and OnTimer returns true, so GLib keeps rescheduling it. Nothing ever removes that timeout. It outlives the dialog: after Run returns and the dialog is closed, OnTimer still flips the label's visibility every tick, and the handler keeps the dialog reachable. I could have OnTimer return false once the dialog is gone, but that needs a check on every tick and still lets one more tick fire after close. Cleaner is to keep the source id that Timeout.Add returns in a field and call GLib.Source.Remove on it from the Destroyed event. That ties the timer's life to the dialog's. The Destroyed handler runs only once, so the id is removed a single time. Whether the dialog is actually destroyed on close, not only hidden, still needs a look. The comment next to the timeout should also say how the timer now ends.

A test should open the About dialog, confirm the label, run and close it, then force the label visible and pump the main loop for a few seconds. The label has to stay visible, which proves nothing toggles it after close.